Loading default headings fails when a caller asks for both grouping and ordering, because the query comes out malformed. The reader can also fail because the connection may not be open when it runs. Both cases should return results correctly.

Right now the method builds "SELECT * FROM DefaultHeadings WHERE 1=1", adds the optional column filter, then ORDER BY, then GROUP BY. SQL wants GROUP BY before ORDER BY, so any call that passes both orderByColumn and groupByColumn produces text the server rejects. I'll swap the two appends so GROUP BY always comes first. I won't add more conditional handling, because that order is valid whichever optional parts are present. A separate worry is SELECT * with GROUP BY: it only works if every selected column is grouped, which is up to the caller and I'm leaving it alone.

The command also calls ExecuteReader without ever opening con here. I'll call the class's openConnection helper just before executing. I still need to check that it tolerates an already-open connection. Tests should cover each mix of filter, group and order columns, including both empty and both set, and a call made when the connection starts out closed.